The ItemHandler script compares game object names and dictionary keys against numbers turned into strings at runtime, with expressions such as 14.ToString() and 3.ToString(), where the value is always just "14" or "3". This is noisy, reads oddly, and builds strings on every comparison for no benefit. It also shows up in other places across the project. The item-name checks in ItemHandler, including the price registration for items 14 and 29 and the tutorial click checks, should use plain string literals. Behaviour must stay exactly the same.

In ItemHandler, the setup code registers a price in access_var.dict_Cost for the objects named 14 and 29. Each check is written as gameObject.name == 14.ToString(), and the key passed to ContainsKey and Add is built the same way. The tutorial branches in the click handling, for case 2 at tuto_Count 52 and 54 and for case 4 at 83 and 85, compare gameObject.name against 3.ToString(), 5.ToString() and 2.ToString(). Each of these calls makes a new string from a constant integer every time it runs. It works, but it is wasteful, and it hides the fact that the value is a fixed object name.

Plain literals are the obvious fix. Integer ToString() on small non-negative numbers gives the same digits with no culture-dependent formatting, so "14" equals 14.ToString() under string ==, and dictionary lookups keyed on "14" match entries added the same way. One alternative is to parse gameObject.name to an int and compare numbers. That changes behaviour when a name is not numeric: the string comparison simply fails, while parsing would throw or need TryParse. Named constants would be another option, but they add indirection for values used only once or twice. Literals keep the code closest to what it does now.

Some things stay as they are. The System.Convert.ToInt32(name) calls inside the tutorial branches only run once the name has already matched a literal, so they cannot throw. The price values still come from itemPrice.Apple_Price and Donut_Price through ToString(), because those are real runtime values and not constants. The same cleanup is going into other scripts: the LoadPrimium and LoadLevelUtensil keys, the "0" label text, and the 1001 passed to UpdatedStoreList. I want to use the same style everywhere.

To test this, I check that after setup, dict_Cost holds the apple and donut prices under "14" and "29". Running setup twice must not add duplicates. In tutorial steps 52, 54, 83 and 85, clicking the matching item still adds its numeric ID to pc.ServeID, and clicking any other item does nothing.